Counting line items for a file fails with an invalid cast when the database provider returns the count as something other than a 32-bit integer, such as a decimal. Both count lookups by file should return the correct integer on any supported provider.

Two methods in the line item repository run a scalar count query filtered by a fileId parameter. Each unboxes the result of ExecuteScalarWithRetry with a direct (int) cast. Unboxing in C# only succeeds when the boxed value is exactly an Int32. The existing comment on the first method already admits this: a provider that hands back a decimal, or probably an Int64, makes the cast throw. So the code depends on whichever provider is configured.

I'll replace both casts with Convert.ToInt32. It converts any IConvertible numeric type and still returns an int, so callers don't change. The warning comment goes, because the problem it describes no longer applies. A DBNull result would still throw. That shouldn't happen with a plain count, but it's worth checking the queries. Tests should feed each method a scalar boxed as decimal, long and int and assert that the same integer comes back.